The "closed today" report rows are built field by field wherever a session row is available, and each call site repeats the mapping by hand. That invites drift, for example in how "has a customer" is decided. The closed-today list should come straight from the per-session report rows the service already produces, with consistent values.

Right now ClosedTodayRow is a positional record holding Id, TableId, TableName, EndedAt, Total, RefundedAt and HasCustomer. Callers that already hold a SessionRow have to unpack these one at a time. The report service is being reshaped around shared session scoping, with SessionsAsync moving and ids renamed to Id. So I want the closed-today projection to be a single, obvious conversion from SessionRow instead of being rebuilt at each site. The cleanest way is a second constructor on ClosedTodayRow that takes a SessionRow and chains to the primary one. I'm choosing this over a static factory or a LINQ lambda because the primary positional signature stays intact for any existing callers.

HasCustomer is derived from row.CustomerId.HasValue, so a session with no customer maps to false. RefundedAt passes through unchanged, whether null or set. I still need to confirm that SessionRow exposes EndedAt as a non-null DateTimeOffset and Total as a decimal. I also need to update the callers that build closed-today rows to use this constructor. A test should check that every field maps across and that a null CustomerId gives HasCustomer false.